Several business methods have been commented out of the web service business layer, so the ACO test answers (single test, list of completed ids, sync), the EDIS child-test loading and the batch stock import no longer work. Consumers such as sgun/WSGestaoRespondeAco get nothing back. These operations should be available again and behave as before, because the integrations that rely on them are currently broken.

WSGestaoRespondeAco, WSGestaoRespondeAcoGetIdsRealizados, WSGestaoRespondeAcoSync, CarregarTesteInfantil and ImportarEstoqueLote all sit inside block comments, so the class compiles without them and their callers have nothing to reach. Their bodies still look usable: each creates its unit of work and repositories the same way the live code does. I will bring them back as they are instead of rewriting them. The one spot that will not compile is ImportarEstoqueLote's final `unit.Save()`. The unit of work probably exposes `SaveChanges()` returning a count now, so I'll return true when `SaveChanges() > 0`. An empty importEstoqueList therefore saves nothing and returns false, which I accept as "nothing imported". CarregarTesteInfantil still calls `CarregarTesteEInfantil` on its repository, and I still need to check that this method exists.

I also need to check that the service endpoints forwarding to these methods are wired up. A test should go through sgun/WSGestaoRespondeAco with a seeded Aco and one AcoResultado. It should check that a wrong key is refused with "Chave inválida" and a null RegisterArrayResults. It should check that the configured key returns QtdTotal 1, the stored Quesito, and the coded answer "5B" mapped to its readable text. It should also check that a test whose CPF is invalid reports "CPF Invalido " in MensagemErro.